Test scripts have to put a "tick 1" between opening a panel and clicking a control inside it. Without it the click fails because the new objects have not started yet. Clicks and similar interactions should work straight after a panel appears, so scripts no longer need these filler ticks.

Right now the test Driver only advances the engine on "tick". So in StoreTests, after "click WarriorButton" opens the stat panel, "click StatDamage/ButtonUp" needs a "tick 1" first. Probably the freshly created objects have not run their Start yet, and the stat labels or buttons are not ready. The same pattern shows up in PurchaseTests after "click TabGems". Having every script remember this tick is brittle and hides what the test is about.

My plan is to have the Driver call EngineHost.RunStarts() before each "click", "enter" or "exit" command. Pending starts get handled without running a full frame, so the timing of "tick" counts stays as it is. I prefer this to an implicit RunFrames(1), which would shift frame-sensitive assertions. EngineHost.RunStarts still needs checking to confirm it only runs pending Starts and is safe to call when nothing is pending. With the Driver doing this, I drop the filler "tick 1" from the StoreTests and PurchaseTests scripts. Those tests should still assert the same stat labels, stat values and purchase request.